The program is supposed to honour the environment variable PROFI_INI, so that tests and other special runs can point it at their own settings file. Today it does not. Startup checks for, and reads, only the profi.ini next to the program's libraries. Once the settings have been read, they also stay cached for the whole process. A test that points PROFI_INI at a prepared file therefore still connects with whatever lies beside the binaries.

Wanted: a non-empty PROFI_INI decides which file is checked and read at startup, and every startup reads it afresh. If that file is missing, the startup error should name the full path that was looked for.

Right now there are two settings-path properties. SettingsPfad honours PROFI_INI (an empty value counts as unset) and otherwise falls back to AppDomain.CurrentDomain.BaseDirectory. SettingsPath always combines the directory of typeof(Int).Assembly.Location with SettingsFile. The code that matters uses SettingsPath: GlobalStartup checks it, and Setting reads it into the static settings dictionary. So PROFI_INI has no effect on what the program actually loads. The dictionary is also filled once and never cleared, so a second GlobalStartup in the same process keeps the first file's values.

I'll collapse the two properties into one SettingsPath. It checks PROFI_INI first and otherwise uses the assembly directory, because that is where startup already looks. Keeping two near-identical properties is how they drifted apart. I still need to search for any remaining callers of SettingsPfad. GlobalStartup will set settings to null before it checks the file, so each startup reads the current file. Its missing-file message will pass SettingsPath instead of the bare file name, because the failing path may now be a test's temp file. Setting will simply call IniRead on SettingsPath when the cache is empty, without its own File.Exists guard. Startup guarantees the file exists. What IniRead does with a missing path when Setting is called before startup still needs a look.

Tests should pin down three things. First, with PROFI_INI pointing at a temporary ini, GlobalStartup takes Sql.Host and Sql.Port from that file. Second, a PROFI_INI naming a missing file makes startup fail with that path in the message. Third, two startups against different files in one process each see their own values. The test helper that now takes its database name from ABGLEICH_TEST_DB probably wants a matching ini behind PROFI_INI.